In the gang list, a gang whose icon has no icon data currently fails while its row is being set up, because the flag effect is built from that data without checking it exists. Such rows should just show no flag effect. Separately, forbidden gangs should not show the "applied" button: only the forbidden button should be visible.

When a row in GangListItemSlot is filled, the old flag effect is destroyed if present, guarded by a null check. Then ShowEffectHandle is called with GetGangIconData(info.GangIcon).SfxName, and that result is never checked. A GangIcon with no entry in GangDataManager therefore throws on the dereference, and the rest of the row setup never runs. I'll match the guard style already used for _gangFlagEffet. If the icon data is null, I'll skip the effect and set _gangFlagEffet to null explicitly. Otherwise a destroyed handle from a previous binding would linger, and the next refresh would try to destroy it again. Caching the lookup in a local would also work. Keeping it close to the existing style is fine for now.

In the forbidden branch, btn_applyForJoin is deactivated twice while btn_applyed is never touched. A recycled slot that earlier showed "applied" keeps that button visible. Since that branch returns early, nothing later hides it. The fix is to deactivate btn_applyed there. Tests should bind a gang with a missing icon id and expect no exception and a null effect. They should also bind a slot that showed "applied" to a forbidden gang and check that only btn_forbidden is active.